Incremental re-parsing after an edit has no coverage for the case where the opening line of a block, such as an `o1 while` header, is deleted. Its body and closing `endwhile` then have to fold back into the enclosing block. The result should match a fresh parse: correct line numbers, untouched objects reused, and the orphaned closer reported as a single grammar error.

`IvChange` takes the new text, the edit offset, the old length and the length delta, and patches the tree instead of rebuilding it. The existing tests cover an edit that completes a block and pairs it. The opposite direction is not pinned down. When the head of a `while` is deleted, the block it opened no longer exists. Its children, its `endwhile` and anything after must then sit directly in the enclosing block. That is an easy place for stale nesting, wrong line shifts or lost object identity to creep in, so I want a test that fixes the expected shape.

I load the shared `Program`, grab root child 7, remove the `o1 while [#<r> GT 0]` line and apply the edit. I then assert these things. Root has 11 children. Root[5] sits on line 4. Root[8] is now a bare `endwhile`. The grabbed object is the same instance at root[10] with its line updated to 9, so reuse and the line shift are both checked. There is exactly one error in the text, and it is an `IGGrammerError` on line 7, probably the orphaned `endwhile`.